Several controls on the main form have generic or misspelled names, which makes the timed start and stop feature hard to follow. The timed button is called button1. The two time pickers are numbered against intuition: dateTimePicker2 holds the start time and dateTimePicker1 holds the stop time. Their labels are numbered the same confusing way, and the MP3 bitrate label is spelled "Lutput". Please give these controls names that say what they are, so the tick logic and the tests read correctly. Nothing the user sees or does should change.

Right now the timed recording feature is built from controls with designer default names. button1, captioned "Start", toggles the timed start and stop, and its click is wired to button1_Click. dateTimePicker1 sits at y 249 next to label1, "Stop Time :". dateTimePicker2 sits at y 285 next to label2, "Start Time :". So the "1" picker is the stop time and the "2" picker is the start time. In TheTimer_Tick the stop check compares against dateTimePicker1 and the start check compares against dateTimePicker2. Anyone reading that has to cross-check the designer to know which is which, which is exactly how a swap bug would slip in. Separately, the MP3 bitrate label is named LutputMp3BitRate, an apparent typo for "Output" next to OutputMp3BitRateCmb.

The cause is only naming, so the fix is a pure rename that leaves behaviour alone. I'll use names that describe role and match the form's existing convention of a noun plus a type suffix: TimedStartStopBtn, StartTimePicker, StopTimePicker, StartTimeLabel, StopTimeLabel and OutputMp3BitRateLabel. I considered adding comments beside the tick code that say which picker is which, or swapping the numbers so 1 means start. Comments leave the trap in place. Renumbering keeps meaningless names and silently inverts every existing reference. Descriptive names fix it in one place and make a wrong reference look wrong.

In the designer file each rename has to touch the field declaration, the construction, the section comment, every property assignment and the Controls.Add call. The Name property strings also need updating so the runtime Name matches the field. The button's Click wiring must point at the renamed handler TimedStartStopBtn_Click. Location, Size, TabIndex, Format, ShowUpDown and the Text captions stay exactly as they are. The order of the Controls.Add calls also stays the same, so z-order and layout don't move.

Outside the designer, the form code needs matching edits. The handler method gets renamed. Inside it, the two places that flip the button's Text between "Stop" and "Start" need the new name. UpdateButtons needs the new name where it disables the timed button, in the mode that has no player. The four hour and minute comparisons in TheTimer_Tick need the new picker names, with stop still checked before start as the existing comment describes. The compiler will catch any of these I miss, because they are typed field references.

The tests are the real risk. They reach private fields by string through form.Field<T>("..."), so a stale name there compiles fine and only fails at run time. TickAt sets "dateTimePicker2" from the startTime flag and "dateTimePicker1" from the stopTime flag. That mapping has to become StartTimePicker and StopTimePicker, not a blind textual swap. The tests that fetch "button1" need the new button name as well. I should also search the project for any other string lookups of these names, or resource entries keyed on them, and update them if present.

For verification, the existing tick tests are what should pin this down. Setting only the start picker to the current minute should start playback and recording. Setting only the stop picker should stop them. Setting both should let only the stop run. The check that the timed button is disabled in the no-player mode also has to pass under the new name. If the tests still pass with the new string names, the rename kept the start and stop mapping intact.